When the MathDescriber.xml settings file is missing or cannot be opened, this code pops up a WPF message box directly, and the missing-file message names the wrong file ("MathServer.xml"). The messages should report the right file name. Describing math should not require WPF to be loaded.

Today, when Global.GetSettingsFilePath("MathDescriber.xml") returns null, the code calls System.Windows.MessageBox.Show with FileNotFound formatted with "MathServer.xml", which is not the file being looked for. When opening the file throws, it shows OpenFileError the same way. Each call repeats the title, the OK button and the Information icon. As a result this describing code depends directly on WPF, and the COM MathServer and MathContent classes use it just to describe or braille an expression.

I am sending both messages through MathViewerMessage.Show, which lives beside the viewer window and is there so that describing needs no WPF. I am also fixing the file name to "MathDescriber.xml". The using directive switches to MathCatDotNetAPI to match the renamed namespace that the other files now use. The early returns after each message stay as they are. A test should check that a missing file reports "MathDescriber.xml", and that an unreadable file reports its full path and then returns.